In the lite shop popup, the local variables that hold an entry's price are named `nameType` and `nameCost`. This happens in both the item list and the package list. Neither variable has anything to do with a name. One picks the currency (gem, gold or heart) and the other holds the amount. The misleading names make the price and currency-icon logic harder to read and easy to misread when someone edits it. The variables should be renamed so they plainly describe a price's currency type and value. Behaviour and output must stay exactly the same.

The shop popup builds two kinds of rows, single items and packages, and both need a price. For items, the code reads `buy_gem`, `buy_gold` and `buy_heart` from the price JSON. It picks a currency index: 1 if `buy_gem` is positive, else 0 if `buy_gold` is positive, else 2. It then reads the matching field as the cost. If the item row lookup returns -1 or the cost is not positive, the entry is skipped. The index goes into `STM.I.Table_Text("item", 3, ...)` to choose the currency icon sprite, and the cost becomes the label text. The package loop does the same selection with an explicit if/else-if chain over the same three fields, and its final else branch handles the case where none is positive.

The problem is only naming. In both places the two locals are called `nameType` and `nameCost`. The "name" prefix suggests they relate to the item or package name, which also shows up nearby as `Label_아이템이름` and `Label_상품이름`. That invites confusion between the price currency and the display name. What they really hold is the currency type of the price and its amount, so I'm renaming them to `priceType` and `priceValue`.

I'm keeping this a pure rename and not restructuring the code. The item path uses a nested ternary while the package path uses an if/else chain, so pulling both into a shared helper is tempting. But that changes control flow: the package path has its own else branch, and the item path has its own skip condition. I don't want to risk changing which currency wins when several fields are positive. Gem-first, then gold, then heart, must stay identical. For the same reason the literal indices 0, 1 and 2 stay as they are, since they are row indices into the item table used for the icon.

Edge cases are all about preserving what exists. The item loop still skips when `row_id == -1` or the value is `<= 0`. The package loop still initialises both variables to 0 before the branches. The package variables are declared inside the `foreach`, so they don't collide with the item-loop variables. I'll check that the rename doesn't shadow or clash with any other local or field named `priceType` or `priceValue` in the class. If one exists, the compiler will flag a duplicate declaration when it is a local in an enclosing scope, while a field of the same name would simply be shadowed by the local without any warning. Every use has to be updated: the declarations, the skip check in the item loop, the branch assignments in the package loop, and the icon sprite lookup and label text in each loop. I'll also realign the assignment columns so the block still reads cleanly.

No other file should need to change, because these are method locals and nothing outside the methods can reference them. The only risk is missing one use, which would fail to compile rather than misbehave at runtime.

For verification, the outcome to pin down is that rendered rows are unchanged. That means an item priced in gems, gold or hearts shows the same icon and amount as before, and items with no positive price, or no table row, are still skipped. A package with only `buy_heart` set still shows the heart icon and amount, and a package with several prices still prefers gem over gold over heart. Opening the shop with the same price DB and comparing row contents covers it.